In Hound mode, when the Fox sends a compound message that calls me with a report (for example "K1ABC RR73; G4XYZ <JA1QRZ> -12"), the engine answers the wrong station from the wrong sequence step and ignores the report. It should reply to the Fox with an R-report and record the received report, as the Fox/Hound protocol expects.

When TryParseFoxCompound succeeds and foxB is me, the engine calls HandleFoxAssignLocked with foxA whenever that is at least three characters. foxA is the other Hound the Fox is finishing with via RR73, not the Fox, so the engine arms a QSO with that station. It also arms at step 1, or 2 with SkipTx1, and throws away the report the Fox sent. The Fox has already given us a signal report, so the right answer is the R-report step, and our received report has to hold the Fox's value.

I will keep the report from the parse and pass it into HandleFoxAssignLocked. For the target I will use tick.DxCall when LooksLikeCall accepts it, and otherwise fall back to _dx, since the Fox's call is hashed in brackets and may not resolve. The handler will arm at step 3 and set _rptRcvd from FormatSnr(report). The test arms a Hound for JA1QRZ and feeds the compound decode at -8 dB. It checks that the reason is "fox-assign", that the message is "JA1QRZ G4XYZ R-08", and that ReportRcvd is "-12".